Several DICOM test fixtures each carry their own copy of the same 2x2 8-bit pixel-module dump text, and some tests have their own helpers for running dcmtk tools. The copies can drift apart and are tedious to keep up to date. The tests should share one definition, so a change to the test image is made in one place.

In this test file, the dump template used to build instances by dump2dcm ends with the pixel module for a 2x2 8-bit MONOCHROME2 image: the (0028,xxxx) elements and (7fe0,0010) OB 01\02\03\04. The same block appears nearly word for word in the MediaManager recipe fixture and in the anonymisation fixture. ClearCanvasTestFiles already has that block inside its own template, so I am moving it into a public Pixels constant there. Each template then ends at its last non-pixel element and concatenates Pixels. Pixels starts with a newline and ends with one. That keeps the dump2dcm input the same as before: the instance number line stays the last one before the pixel module.

Here I keep the {1} placeholder on (0020,0013). I have to check that string.Format still sees it once the string is concatenated. It does, because the format placeholders are all in the first literal and Pixels contains no braces. Other fixtures change along with this one, including a shared Run and Dump2Dcm in ClearCanvasTestFiles. The folder-scan test here should still pass unchanged, since the files it scans are byte-identical to what they were.